Chat messages whose text contains colons are mangled. The text is cut at its first colon, so "five:x:y" shows as "five". A four-part message whose last part is not a number is dropped entirely. The full text should show, and an optional trailing team number should still be honoured.

Today the handler splits the message on ':' and accepts it when there are at least three parts and split[0] parses as a rank. A four-part message is also dropped unless split[3] parses as the team. The text passed to OnChat is always split[2], so any colon in the text truncates it. A message with more than four parts is not checked for a team at all and keeps iTeam. The cause is simple: the text is treated as one field, even though colons are a normal character in chat.

I want the team to be an optional last field, read only when there are more than three parts and that last part parses as an int. In that case the text is everything between the name and the team; otherwise the local team applies and the text runs to the end. I rejoin those parts with ':' using string.Join over split, starting at index 2, so the colons come back exactly as sent. This keeps the existing drop rules: fewer than three parts, or a bad rank, still ignores the message.

The tests need updating. "five:x:y" should render in full. A guest message ending in ":2" should still take team 2 with text "guest". The "bad:x" case must come out of the list of chats expected not to appear, because it is now shown as text.